The commission test only checks the adjustment screen by clicking: it clicks a community member to have them join, then clicks the confirm button. Players can also work that screen with the keyboard, moving down through the list, pressing the action key to add someone, then moving past the list to 確定 and pressing it. Nothing covers that path, so a keyboard regression could go unnoticed. The test should run the same commission flow both ways and expect the same outcome.

Right now CommissionIsTakenAdjustedForAndItsEvaluationGivesTheReward is a single Fact. It builds one long script for Run. The step that adds a helper is hard-coded as a click on UIAdjustment/community/Content/Item1, then a wait, then a click on UIAdjustment/Confirm. Everything after that is the same for any input method: confirming the commission, waiting for the result, the two rounds through the dorm door, taking 後山巡守, and the reward assertions. So the only part that should vary is that join-and-confirm step. Copying the whole test to add a keyboard version would duplicate a very long script, so I'll make it a Theory. The step becomes a string parameter spliced into the script, with one InlineData per method.

The click case keeps exactly the current commands, so that path behaves as before. The keyboard case is S, S, Alpha1, S, Alpha1 with a wait 10 after each. My reading is that the two S presses land on 林若雪 and Alpha1 makes her join. The next S should then move past the end of the list to 確定, and the last Alpha1 confirms. That depends on how many entries the list has and on where focus starts, which I should check against the adjustment UI code. I'll note the intended sequence in a comment above the keyboard case. The later assertions don't change, so both cases have to leave the same helper assigned and produce the same reward.